The CW request worker misbehaves in two ways. When it wakes and finds the queue empty, it exits without signalling that it has stopped, so anything waiting on that signal stays blocked. A request queued while a CW message is being sent can also lose its wake-up and sit unsent until some later request arrives. Queued CW should always go out promptly, and the worker should stay alive.

Inside the lock, the worker loop returns when cwRequestQueue is empty. That return skips the code further down that sets cwRequestThreadStopped and clears cwRequestThread, so a waiter on the stop signal is never released. The worker otherwise dequeues the oldest request, clears the rest, and calls SendCW. It resets cwRequestThreadNeeded only after SendCW returns. If a caller enqueues and sets the signal during a send, that late Reset wipes the signal, and the request stays in the queue until the next unrelated signal.

My fix is to do the Reset inside the lock, in both branches. With an empty queue I reset and continue back to the wait instead of returning. After a dequeue I reset before leaving the lock, so any signal set during SendCW survives and the next loop picks the request up. This probably relies on producers enqueuing and setting the event under the same lock, which I still need to check. I keep the collapse-to-oldest behaviour as it is. A test should queue a request during a slow send and confirm it is sent, and it should confirm that an empty wake leaves the worker alive.